The combo column definition no longer builds against the reworked column data type enumeration, where the integer type now has a different name. Integer and enum properties must still be accepted as combo columns, and the item check in validation must keep working.

Right now IsSupported returns true for any enum, whatever its underlying type. Otherwise it accepts a column only when DBHelper.GetDbColumnType reports DataType.Skey. The reworked enumeration calls the integer type DataType.Int, so I compare against that. The enum shortcut and the meaning of the check stay the same. The same rename runs through the graphic combo, the other integer-based definitions and the filter code, where Float, Numeric and Number are also replaced, while DateTime is replaced in another definition. I could add a compatibility alias in the enumeration, but that would keep two names for one concept, so I'd rather rename everywhere.

In IsValid, the loop over mItems reads item.Text to reject blank entries. With var, the element probably doesn't come out as a ComboItem under the new layout, so I type it explicitly as EstroAF.Core.ComboItem. I still need to check whether mItems can hold anything that isn't a ComboItem, because the explicit cast would then throw. Tests should pin down that an int property and an enum (including one with a non-int underlying type) are supported and a string is not. They should also confirm that an item whose Text is only whitespace still raises the "Definire gli elementi" error.